Gameplay tuning numbers are hard-coded as bare literals in several places. Examples are the answer timer in BattleLogic (17 s for sentence questions, 7 s otherwise), the EFactor thresholds and the reward item IDs. That makes them hard to find, easy to get out of sync, and risky to adjust. They should live in one shared, named place.

In BattleLogic's timer update, each branch writes its duration twice. leftTime subtracts passed.Seconds and passedTime.Seconds from 17 or 7. The slider value divides the remaining milliseconds by 17000 or 7000. The seconds figure and the milliseconds figure are two separate literals, so retuning one without the other would leave the countdown text and the bar disagreeing. I want these to read from the central Constants class that the other touched files already use for EFactor defaults, thresholds, review ratio and item IDs. That means separate second and millisecond entries for both the sentence time and the round time. I'm keeping two entries rather than deriving milliseconds from seconds, so both expressions stay simple and typed as before.

The behaviour should stay identical. The constants must hold 17/17000 and 7/7000, and they must be numeric types that keep the double arithmetic in the float cast intact. The branch condition on isSentense and the SHOW_SENTENSE pref does not change. The code comment still mentions 17 s and 7 s, and that stays accurate only while the values do. A test should check that at zero elapsed time the slider reads 1 and leftTime equals the full duration in both branches, and that the bar reaches 0 exactly when leftTime reaches 0.